The banner-loading controller carries noise that makes it harder to read than it should be. The array literals for split separators spell out an explicit size. The icon-download loop names each item as if it were the whole list. The anti-cache URL helper builds its query value through a throwaway accumulator string. I want the code tidied so intent is obvious at a glance, with no change to how banners are parsed, how icons are assigned, or what the anti-cache query looks like.

Today the banner list is split on "\n" with RemoveEmptyEntries, and each line is split on "^". The arrays for both separators are declared as new string[1] { ... }. The explicit 1 adds nothing, so I'll use plain new string[] { ... }, which builds the same one-element array. In the icon coroutine, the loop variable listBunnerData reads like the collection listBunnerDatas. I'll rename it to bunnerData. The sprite assignment for every banner whose icon_url equals _url stays as it is, so banners sharing an icon URL still all get the same sprite.

URLAntiCacheRandomizer starts text as empty, appends Random.Range(1000000, 8000000), then appends Random.Range(10, 8000) inside the return expression. I can collapse this into one concatenation: url + "?p=" + the first random + the second random. Since "?p=" is a string, C# string concatenation applies left to right, so both ints are appended as text rather than added together. That order is the edge case to get right. Writing the two randoms first would sum them, so the string literal has to come before them. The ranges and the call order stay the same. A test should check that the result begins with url followed by "?p=", and that the suffix is a seven-digit number followed by two to four digits. The same kind of tidying is worth applying to related scripts: redundant string.Empty, named value: arguments to SetActive, and loop variable names.